When a pending IPC server pipe never got a client, the cleanup deliberately throws an InvalidOperationException on Windows or while disposing, just to reach the dispose path. This creates first-chance exception noise in debuggers and logs. Cleanup should behave the same without throwing.

Today, when no client connected and _IpcServerStream is still set, the code enters a try block. On Windows, or when IsDisposing is true, it throws a fresh InvalidOperationException so that the catch disposes the stream and nulls the field. Otherwise it calls Disconnect(). If that throws the same exception type because the pipe never had a client, the same catch disposes the stream. The outcome is right, but raising an exception on purpose to choose a branch is wasteful. It also makes "break on thrown" debugging annoying.

I'll track the decision in a local flag instead. Disconnect() is only attempted off Windows and when not disposing, and the flag is set only if it succeeds. The real InvalidOperationException from Disconnect is still caught, and the flag stays false in that case. Whenever the flag is false, the stream is disposed and cleared as before. All three outcomes stay the same: dispose on Windows, dispose while disposing, and keep the stream after a successful Disconnect. Tests should check each of these three cases.